The charger's firmware version is written three times, each time to the same EC version property. The EEPROM firmware and battery firmware entries are never filled, so anything that reads them for the charger gets nothing. All three firmware properties should carry the version string.

For the charger at index 0, this code takes Board.Version and calls Add three times, each time with PowerDeviceProperty.ECVersion. The comment above says one version string fills all three firmware properties, but the enum has no separate members for EEPROM or battery firmware. The repeated lines were probably meant as placeholders. The other charger path, which uses device.charger.GetVersion(), has the same triple ECVersion write. I could collapse it to a single ECVersion call, but that drops the stated intent and leaves consumers without the other two values.

I am adding EEPROMFirmware and BatteryFirmware to PowerDeviceProperty right after BackLightDetect. That puts them in the device block before BatteryHead = 200, so the device block now ends at 120 and the summary comment needs that number. Each call site then writes the version once to each of the three properties. Existing device values keep their numbers because the new members come last in the block. Whatever serializes or displays these properties still needs a look. A test should check that index 0 gets the same version under all three properties and has no duplicate ECVersion entry.